The `LoginToSpark` method on the client names its security group parameter `groop`. That name is confusing and reads like a typo in the public API. Callers using named arguments, and anyone reading the signature, should see a clear, correctly spelled parameter name. Behavior must stay the same.

`LoginToSpark` takes a `SecurityGroopType` argument currently named `groop`. Its only use is assigning it to `SecurityGroupType` on the `AuthorizationRequestDTO` before the request is built. The name is misspelled and tells the reader little. It also differs from the DTO property it feeds, which is already spelled "Group". Renaming the parameter to `securityGroup` matches that property and reads naturally. The only use inside the method is that one initializer assignment, which must change with it.

I'm leaving the type name `SecurityGroopType` alone. Renaming the enum would touch every caller and any serialized contracts, which is a much larger change than fixing one parameter. Because the method is public and virtual, a parameter rename still matters in two places. Callers passing `groop:` as a named argument will break. Overrides in derived classes keep compiling but will probably carry the old name. Both need a look across the project. Positional callers are unaffected. A test should confirm that the value passed for the security group still ends up in `SecurityGroupType` on the outgoing request.